When the phone has no network, the specialist search on the doctors screen should come back empty and leave the screen usable. It should not list stale or partial rows, and it should not stay stuck in a busy state. A search made offline needs to fail quietly so the user can keep going.

Today the search test types a CRM, name or specialty filter, taps Pesquisar, and checks the rows that come back from the server, for example "row 1 Ricardo Almeida Toledo | Abdome". Nothing covers what happens when the request cannot reach the server. I suspect the search path lacks the offline handling the login screen has, where "network off" produces a "Sem Conexão" alert. If so, an offline search could leave the busy indicator up or keep earlier rows on screen. Other screens are being hardened at the same time against error pages and missing ExceptionMessage, so this screen needs the same kind of check.

The fix in the search code probably clears the result list and always resets the busy state, even when the call fails. The test should switch the network off, search "abdome" again, and assert that the screen text contains neither "\nrow " nor "\nbusy". That shows the old results are gone and nothing is still spinning. I don't pin down an alert text here, because the lines don't settle one.